In the data chart, one key press can move the cursor or zoom more than once, because the work happens while Windows Forms is only asking whether the control wants the key. Each arrow press should move the cursor exactly one step, and each zoom key should zoom exactly once, so keyboard navigation is predictable.

Today IsInputKey carries all the keyboard behaviour. It reads Control.ModifierKeys, picks a branch for a single held modifier, and moves the cursor or zooms, returning true to claim the key. But IsInputKey is a query that the framework may call more than once per key press, and probably at other times too. So an action can repeat or fire unexpectedly. Reading Control.ModifierKeys also reflects the live keyboard state rather than the key being handled.

I will make IsInputKey only answer the question. It claims arrows, Escape, Enter, Home and End, and defers everything else to base. The existing logic moves into a private ChartKeyDown, called from OnKeyDown after base, so it runs once per key press. The modifier will come from keyData & Keys.Modifiers, so the "only that single modifier" rule still holds. ChartKeyDown keeps its bool return. OnKeyDown ignores it, and I still need to check that nothing relied on the old claimed-but-unhandled keys. Letter keys such as O for zoom are not dialog keys, so they should still reach OnKeyDown. Tests should check that one Right press moves exactly one step and two presses move two, and that one O press zooms out exactly once.